The camera view model tears down its slave camera view model in several places: the Device setter, the refresh code that tracks the slave camera's component ID (both when the slave changes and when the master no longer has one), and Dispose. These copies have drifted apart. Two of them unsubscribe from the slave's Device without checking it for null, so dropping a slave whose Device is null can throw instead of cleaning up. I want every path to unhook and dispose the slave view model the same way, null-safe, so future fixes only need to happen once.

Today the slave camera view model is released in four spots. In the Device setter and in Dispose, the code checks that slaveCameraViewModel is non-null, then checks that its Device is non-null before removing the SlaveCamera_PropertyChanged handler, and then calls Dispose(true). In the two refresh branches, the one that rebuilds the slave when the ComponentId differs and the else branch that drops it, the inner Device check is missing, and the handler is removed directly from slaveCameraViewModel.Device. If that Device is null, the else branch throws a NullReferenceException instead of disposing the slave and clearing the field.

The cause is copy-paste drift, so the fix is structural. I will move the teardown into one private helper, DisposeSlaveCameraViewModel. It does nothing when there is no slave view model. Otherwise it removes the handler from the slave's Device if that Device is non-null, and then calls Dispose(true). All four sites will call it. I considered a helper that also assigns null to the field. I decided against that: the rebuild branch immediately assigns a new CameraViewModel, and the other callers each already decide what the field becomes. So the helper leaves the field alone, and its doc comment says so. The setter and the else branch keep assigning null explicitly.

There are some edge cases. In the rebuild branch, the condition that chooses to rebuild already reads slaveCameraViewModel.Device.ComponentId. The null-safe helper therefore adds nothing there beyond consistency, and I am not changing that condition here. In Dispose, the existing code does not null the field after disposing, and the helper keeps that behaviour unchanged. The order also matters: the handler has to come off before Dispose(true) runs on the slave, because the slave may clear its own Device during disposal, and then the handler could no longer be reached. The helper keeps the unhook-then-dispose order.

Nothing outside this class needs to change. The helper is private, and the public surface stays the same: the Device setter, the refresh path and Dispose. The comment in the setter about unhooking the previous slave first still applies, because the helper is called before base.Device is assigned.

A test should pin down a few things. First, when the master's Device loses its SlaveCamera while the existing slave view model has a null Device, the refresh does not throw, and afterwards the master exposes no slave view model. Second, after a slave is replaced because its ComponentId changed, property changes on the old slave device no longer reach the master. Third, disposing the master disposes its slave and unsubscribes from the slave's device, and this also works when that device is null.